The Job 32 test of the level activity stops after the one-level gear is paid. It never opens the activity panels' rule buttons, and it never tries the coin panel's Go button. So if a rule text goes wrong, a help dialog does not close, or a panel's close button breaks, nothing catches it. The test should also cover, for each of the level, coin and combo activities, opening the panel, reading its rule, closing the rule dialog and then closing the panel. For the coin panel, it should also check that Go opens the shop.

Today Job32_LevelActivityPaysAtTarget ends with the LevelPanel still open. At that point no dialog is current and coins have risen by 50. Nothing checks the rule dialogs or the Go button on the coin panel. I want to extend this same test, not write a new one, because it already has a logged-in host sitting on the Map with activities running. Setting that state up again would be slow and would add nothing. First I close the open LevelPanel through its CloseButton so the loop starts from a clean Map.

Then I loop over three tuples: the Map button (levelButton, coinButton, and the oddly spelled comobButton, which I use exactly as it is named), the panel name, and the rule stem. For each one I open the panel and click RuleButton. I assert that the des text of ActivitysHelpDialog(Clone) reads the stem followed by " to win rewards.". I close that dialog by its scoped CloseButton and assert no dialog is current. The panel's own close button has the same name, so the scoped path matters. The exact rule wording is a guess from the feature and still needs checking against the dialog's text source.

For CoinsPanel I click GoButton and assert a StoreDialog is current, then press Escape to leave it. Last, I close each panel through its scoped CloseButton and assert it is gone. The short waits give the open and close animations time to finish. The summary comment gets one more sentence describing this coverage.